Creating a new database accepts whatever is typed. The name can be blank or the same as an existing database's name, and the password can be empty or differ from its confirmation. The user gets no hint about what is wrong. Each bad entry should be caught before going on, with a short message in a balloon that points at the offending text box and disappears by itself after a few seconds. The field-name dialog needs the same kind of hint.

Right now ValidPWDAndName holds only its declarations region, including the GetKeyboardState import. It has nothing to check a name or a password and no way to show a message. The fields it will need (the two password boxes, the EditBalloon and a timer) have to be declared in the class. The timer must be WithEvents so that a Tick handler can be attached with Handles. I need to look at those declarations.

I'll have a constructor take the two password boxes as optional arguments. That way a caller that only wants the balloon, such as frmField's OK button checking for an empty field name, can construct the class with no arguments. The name check fails on a blank or whitespace-only name. It also fails when OpenDatabase().FindPos finds the untrimmed text, which is different from the trimmed text used for the blank test. Whether FindPos ignores case still needs a look. The password check fails on an empty first box and on any difference between the two boxes. Passwords are not trimmed, so spaces count. The password check must only be called when both boxes were passed in, because otherwise it dereferences Nothing. ShowMessage shows the balloon at the control, starts a 4000 ms timer and returns False. Each validator can then fail in a single line. The Tick handler stops the timer and hides the balloon.

A test should cover a blank name, a whitespace-only name, a duplicate name, an empty password and mismatched passwords. For each it should check that the result is False and that the balloon lands on the right box. It should also check that the balloon goes away after the interval. It is worth checking how a second message behaves while the timer is still running.